The JSON cache code misspells "JSON" as "Jason" all through its names: the namespace ShadowStream.ObjecktForJason, the writer class Jason_Writer, the entry types locJason and DBJason, and the helper JasonToString. Every caller repeats the misspelling. This makes the code harder to search and confusing for anyone new to it. The names should use "Json" everywhere. The cached files must not change: the same list names, the same folder, and the same JSON keys. Existing caches must keep loading after the rename.

Today, after a scan, this file turns each movie, series, photo and music item into a locJason entry. The entry holds the path, a Base64 thumbnail made with JasonToString.BitmapToBase64String, and the type. The four lists are written concurrently through Jason_Writer.SaveList under the names "Muvies", "Series", "Photos" and "Music" in the "Temp Data" folder. On startup, LoadSavedData reads the same four names back with LoadListAsync. The CreateItemsFromJson overloads then rebuild items, decoding imageData with Base64StringToBitmap. All of this behaviour is fine. The problem is only the naming: "Jason" appears in the namespace, the types, and local variables such as jason_Writer and jasonToString.

The fix is a pure rename. ShadowStream.ObjecktForJason becomes ShadowStream.ObjecktForJson. Jason_Writer becomes Json_Writer, locJason becomes locJson, DBJason becomes DBJson, and JasonToString becomes JsonToString. The locals follow the same pattern. I am not going to fix the other odd spellings, such as "Objeckt", "Muvie", "mucicJS" or "ItemCreater". "Muvies" is also a file name on disk. Renaming it would orphan existing caches or force a migration, and that is a separate change. The "Objeckt" part of the namespace stays as it is, so this stays focused on one spelling.

What keeps the on-disk format stable: the writer's comment says Newtonsoft serialises the public fields, so renaming fields would change the JSON keys. I only rename the class and leave path, imageData and type alone. The class name itself does not appear in the output, probably, unless type-name handling is turned on in the serializer settings. That needs a look in SaveList, since its body isn't something I'm changing. The list names passed to SaveList and LoadListAsync stay exactly the same strings, and so does the "Temp Data" folder. The existing comment insists that the save and load names must match, and they still will.

Some things can't be caught by a plain text search. Any place that refers to these types by string, such as reflection or XAML, needs checking. So do other files that import the old namespace. Those files also move or change, so every using directive for ShadowStream.ObjecktForJason has to be updated, or the build fails. DBJason is renamed in the writer file too, so any users of it elsewhere need updating as well. Since it is a compile-time rename, the compiler will flag any missed type or namespace reference. A stale string or reflection lookup would not be flagged.

Edge cases are few. The missing-file path in LoadListAsync still returns an empty list, and a file holding JSON null still falls back to an empty list through the null-coalescing operator. The music default-image fallback in CreateItemsFromJson is untouched. Only the variable that decodes imageData gets a new name.

For testing, the important guarantee is compatibility. A test should take a cache file written before the rename, with path, imageData and type keys under "Temp Data/Muvies.json" and the others, and check that it loads into locJson entries with the same values. A round-trip test should save a list with Json_Writer and assert that the keys in the JSON text are unchanged. It should also assert that the file names are still "Muvies", "Series", "Photos" and "Music", with the ".json" suffix that LoadListAsync adds.